The web view pages no longer compile against the updated Mpp library, because the task and resource column collections no longer hand back the type this code expects. The column header lookup for task and resource views needs to build again and keep showing custom column names where they are set.

When the current view holds tasks, this code reads the header entry from mpp.ColumnsTask keyed by c.FieldType; otherwise it reads from mpp.ColumnsResource. It then uses CustomName when HasCustom is set and falls back to Name. The local variable is declared as ColumnItem. The library's column collections probably now return ColumnTitle, which fits the ColumnTitles type already used elsewhere, so the declaration no longer matches.

The smallest fix is to declare the local as ColumnTitle and leave the HasCustom, CustomName and Name logic alone. I need to check that ColumnTitle still has those three members with the same meaning. A related page is also dropping FieldType.FT_ID in favour of per-class ID fields, so any other use of ColumnItem or FT_ID probably needs a look. A test should confirm that both a task view and a resource view show the custom name when one is set and the default name when it is not.